Grid cells have no common way to finish an in-place edit, so the grid has to know which cell types can be edited. The cell code should also follow the renamed style enums and the toolkit's event-argument types, so that it builds and tree styling keeps working.

The cell decides whether it is a tree cell by checking whether Style equals GridViewCellStyle.Default and its first associated column uses GridViewColumnStyle.Tree. The style enums are being renamed across the toolkit. The cell value that means "take styling from the column" becomes InheritFromColumn, and the column side moves from Default to Normal. I will update the check to the new name and keep its logic as it is. An explicit non-tree style still overrides the column, and a cell with no associated columns is still not a tree cell. The comment above the check still says "Default" and should probably be reworded.

I am adding EndEdit as an empty public virtual method next to the other cell hooks. That way the grid can end an edit on any cell, and only editable cells override it. The alternative is casting to each editable cell type, and that does not scale. The group_HiearchyLevelChanged handler gets a fully qualified System.EventArgs. Elsewhere in the toolkit, unqualified EventArgs now appears to mean a toolkit type, and the handler must still match the group's event delegate. Tests should pin down two things: InheritFromColumn cells under a Tree first column report tree styling while explicit styles do not, and calling EndEdit on a plain cell does nothing.